The report sections still use the old names for the operating standard and the gearing type. The shared enums now use the new names, so these sections no longer compile and must be updated. The GOST tables and the inner-gearing notice should keep their current behaviour: tables for external and rack gearings, the notice for internal ones.

The coefficient section picks its method by comparing the Gost operating parameters' OperatingStandard against OperatingStandard.Gost. Under GOST it writes tables only when data.Type is GeneralUtils.Type.Wheel or Rack, and prints the inner-gearing notice for every other type. The GeneralUtils.Type enum now has External, Internal and Rack. The standard comparison in the other report sections is moving to StandaridizedOperatingStandard.Gost213254. So Wheel and OperatingStandard.Gost no longer resolve here, and the TFlex.Annotations import has to become JetBrains.Annotations as it does in the sibling files.

I am doing a like-for-like rename, not reworking the branch. Wheel becomes External and Gost becomes Gost213254, so the results section and the stress and tooth-info sections keep the same rule. The comment changes with the code. A test should check three cases under GOST213254: External and Rack data produce GOST tables, Internal produces the notice, and any other standard takes the ISO/DIN branch.